When LoadUrl or LoadHtml is called several times before the browser view has finished initializing, each call starts its own initialization of the underlying web view. This leads to redundant and possibly conflicting setup. Calls made during that window should all wait on one initialization. If initialization fails or is cancelled, a later load should still be able to try again.

Today LoadUrl and LoadHtml are async void methods. Each checks whether CoreView is null and, if so, awaits Initialize. CoreView probably stays null until Initialize finishes, so a second call that arrives while the first is still awaiting sees null too and starts another Initialize. The method's own doc comment admits this. The fix is to keep the running initialization in a Task field and have both load methods await that shared task through a small helper, instead of calling Initialize directly. I'm not guarding with a simple bool flag, because a flag can't be awaited: the second caller would go on to touch a null CoreView.

There is one edge case. If the stored task ended faulted or cancelled, the helper should start a fresh Initialize rather than hand back the dead task forever. A completed task is simply reused; the CoreView null check already skips it in the normal path. The doc comment on LoadUrl needs to say that concurrent callers now share one run. A test should fire two loads back to back and check that Initialize runs once and both navigations happen. It should also check that a failed first initialization is retried on the next load.